When no sign-in name has been saved on the device, the stored-credential lookup returns nothing at all, so callers get a null credential instead of an empty one. The wanted result: an empty credential that login checks refuse, with the login screen still showing a failure message rather than breaking.

Right now the method reads the saved user name from the default shared preferences and returns null as soon as it is empty. Otherwise it reads the stored hash and decrypts it with the user name as the key. Callers probably use the result directly and do not expect null. I would rather always return a NetworkCredential and let the repositories' existing login checks refuse an empty name than add null checks at every call site. That means the early return goes. The decrypt guard then has to test the user name as well, because a leftover hash with no stored name must give a null password and must never reach StringCipher.Decrypt with an empty key.

That refusal reaches the UI: the repository manager reports such a login as a null LoginResult. So GetFailedLoginMessage in the activity has to accept null, both for the LoginFailedMessage check and for the LoginStatus switch, and fall through to its non-specific branch. Tests should cover four cases. With no stored name, the method returns a non-null credential with no usable name or password. With a hash but no name, Decrypt is not called. A stored name plus a hash still decrypts as before. A null login result gives a message without throwing.